In this report's row fill, the fourth column for a balance shows the second value with its sign flipped. Its neighbouring column shows the first value as-is, so the pair disagrees. The report needs this column to show the second value unnegated so the figures are consistent.

In this block, each row's cells are filled from bln. The first two columns hold -bln.Value1 and -bln.Value2. The next two are plainly meant to hold the un-negated counterparts: the third is bln.Value1. The fourth, though, is set to -bln.Value2, which looks like a copy of the line two above it that kept the minus sign. A ratio column then uses SpFun.Ratio(bln.Value2, bln.Value1) on the raw values, which also suggests the plain pair is the intended positive form.

The fix is to drop the negation on the fourth column so it gets bln.Value2. I won't touch the negated columns or the ratio, since those already agree with each other. Columns with unclear keys are referenced through Txt.qZdWvqGMnV, so I go by how the code places them next to each other, not by their names. Zero values come out the same either way. A test should check that for a nonzero Value2, the fourth column equals Value2 and the second column equals its negative.